Distributing BTS amounts across the rows fails in two cases. When no row has a formula but the summed amounts still differ from the master totals, the rounding correction tries to adjust a row that does not exist. When a formula-related row has a zero quantity, the per-unit share divides by zero. Both cases should complete without errors, so users can spread amounts over any grid contents.

After the distribution, the code compares sumBtsToSet4FmlRel and sumBtsToSet4NonRel with the master totals, curMasBts4RowsFmlRel and curMasBts4RowsNonRel. If either differs, it gives the rounding remainder to arTolDgrsHaveFml.Last(). That list can be empty. Nothing in the condition stops this, and then Last() throws. The simplest fix is to require arTolDgrsHaveFml.Count > 0 before the sums are compared. That skips the correction when there is no formula row to carry the remainder, and the totals simply stay unadjusted. Using LastOrDefault with a null check would also work, but putting the guard in the existing condition keeps the block's intent clear.

In the non-formula share calculation, pertc0 divides the row's BTS4Formul value by curTedad1 and then by allTolDgrValidRows_TedSum. Only the second divisor is guarded, and that guard comes afterwards, on rVal. A curTedad1 of zero causes a division by zero before that guard is reached. I make the per-unit term 0 when curTedad1 <= 0, so the row's share falls back to half of curTedad1 / allTolDgrValidRows_TedSum0. I leave allTolDgrValidRows_TedSum0 as it is. Whether it can be zero on this path still needs a look. Tests should cover a grid with no formula rows and a remainder mismatch, where no exception should occur. They should also cover a formula row with zero quantity next to rows with positive quantities, checking that the distribution finishes and the other rows get sensible values.